The conversions between live Revit geometry and the core element axis (Revit curve to axis, axis to Revit curve, Revit point to core point) can only be called as plain static helpers. That makes them clumsy in the wall-handling code that is growing in the element creator. They should be callable fluently on the curve, axis or point itself, with the same results as today.

Today `ToRevitCurve`, `ToElementAxis` and `ToPointXYZ` are ordinary internal static methods on the static `RevitCreatorSupport` class, so every caller has to wrap the value in a helper call. The new wall code in `RevitElementCreator` works with `LocationCurve` lines and endpoints and will keep moving between Revit and core types. It reads much better as `curve.ToElementAxis()` or `point.ToPointXYZ()`. Adding `this` to the first parameter gives that without moving the methods or changing their behaviour. The existing static-call form still compiles, so current callers need no edits. For the axis I keep the `in` modifier as `this in`. That is only legal if `ElementAxis` is a value type, which the `ElementAxis?` return type suggests, but the compiler will confirm it. It also needs `RevitCreatorSupport` to be a top-level, non-generic static class, which I should verify.

While I'm in `ToElementAxis`, I want the line case to pass `null` explicitly as the third constructor argument. That states plainly that a straight axis carries no arc or ellipse data. It probably also avoids relying on an optional parameter or an overload that could become ambiguous. The arc and ellipse branches keep their current logic. Tests should pin down round trips. A line must come back as an axis with only its endpoints. An arc must rebuild through its normalized 0.5 midpoint. A bound ellipse must keep its ellipse. Point conversion must preserve X, Y and Z unchanged.